In the popup manager's setup, local variables named `UIRoot` and `Popups` share names with the `UIRoot` type and the static `UIPopupManager.Popups` dictionary. This makes the code confusing to read and easy to get wrong. Give these locals clear, conventional lower-case names without changing behaviour.

Right now the setup method assigns `GetComponent<UIRoot>()` to a local called `UIRoot` and the child `PopupOnTop` components to a local called `Popups`. The static field is also `Popups`, so the code must write `UIPopupManager.Popups` to reach the dictionary. A reader can easily mix up the array with the dictionary, or the local with the `UIRoot` type. It compiles only because C# resolves the names by context. I'll rename the locals to `uiRoot` and `popupComponents`. I won't rename the static field, because other code probably uses it by that name.

This is a pure rename. It still passes `true` to include inactive popups, and duplicate names still overwrite earlier entries. Similar misleading locals elsewhere get the same treatment, such as `m_counterIndicator`, `eeData`, `multipliable` and `nextRank`. A test only needs to confirm that the dictionary is built from the same popups, inactive ones included.